When the user cancels the "Salvar Imagem JPEG Como..." dialog, the image is not saved, yet a VisualizarBMP viewer still opens with an empty or stale file name. Cancelling should simply abandon the operation, with no viewer window appearing.

Right now the save routine only guards the bmp.Save call with the DialogResult.OK check. The lines that build a VisualizarBMP from icone and saveFileDialog1.FileName, and then call Show on it, run no matter what the user picked. So after a cancel the viewer is built with whatever FileName holds, probably an empty string, and it tries to show a file that was never written. The intent is clearly "save, then preview", so the preview belongs to the OK path.

The simplest fix is to turn the check around: when ShowDialog does not return OK, return early. Save and the viewer then both run only after a confirmed choice. I prefer this to wrapping both calls in braces under the existing if, because the early return keeps the happy path flat and makes it harder to add code that skips the check again. The test should drive CGerais.SalvaVisualizaImagem with null and a small Bitmap, dismiss the dialog, and assert that Application.OpenForms holds no VisualizarBMP.